Several identifiers in the analyzer forms carry Czech spelling mistakes. The result labels are named labelNazevSouboryVysledek and labelPocetSatelituVyledek, and the distance field on the results is UjetaVzadenost. These names show up in the designer, in the display and print code, and in the tests, which look controls and properties up by string. The typos make the code harder to search and are easy to copy into new code. They should be corrected everywhere they appear, to labelNazevSouboruVysledek, labelPocetSatelituVysledek and UjetaVzdalenost. The analyzers' behaviour and the tests' behaviour must stay exactly the same.

Three names are misspelled, and they are spread across the analyzers. In the AutoPilot analyzer, the results property UjetaVzadenost is set from the rounded distance between the first and last fix. ZobrazVysledky reads it into labelUjetaVzdalenostVysledek, and the print routine draws it with " m" appended. Both the AutoPilot and NMEA forms declare labelNazevSouboryVysledek and labelPocetSatelituVyledek in their designer code. They add these labels to groupBox1, give them a Name string, and fill them in ZobrazVysledky. These are plain typos. "Soubory" should be "Souboru", "Vyledek" is missing an "s", and "Vzadenost" should be "Vzdalenost". The sibling labels such as labelUjetaVzdalenostVysledek are already spelled correctly.

The tests are the tricky part. They do not reference these members directly. Okna.Pole<Label>(okno, "...") looks a field up by its name as a string, and Okna.Vlastnost<float>(prvni, "UjetaVzadenost") does the same for a property. The compiler will not catch a missed string, so a stale string only fails when the test runs, or worse, hits whatever the helper does on a missing member. Every occurrence in the test file therefore has to be updated by hand. That covers the UjetaVzdalenost property check, both labelNazevSouboruVysledek checks (before and after unchecking the first item), and the labelPocetSatelituVysledek check. The other test file checks "staticB.dat" and needs its label string updated in the same way.

I am doing a straight rename rather than adding compatibility aliases. These are private designer fields and a results property inside the app, so nothing outside the project should depend on the old names. The designer code also sets Name strings such as "labelPocetSatelituVyledek", and those have to change together with the fields so the form stays consistent. The designer comment headers should be renamed too. The remaining designer and code-behind files, including the rest of the AutoPilot Controls.Add calls, still need a look so that no old spelling survives.

The tests should keep asserting the same values, just under the corrected names. The UjetaVzdalenost property should still be 11, the file name label should show "jizda2.dat" and then "jizda1.dat", and the satellite label should read 7.5. If they pass with unchanged expectations, that confirms the rename changed no behaviour.